In the account settings screen, clicking the link to bind a Sina Weibo or QQ account opens the authorization window even when the application key or callback for that service is not set. Those values come from config.xml. With no page to sign in on, the user gets a broken or empty flow. The screen should instead tell the user plainly that the service's app key is not configured and stop.

Right now hlSettingSina_Click and hlSettingQQ_Click build a SinaClient or TencentClient straight from the SoftEnv values. They ask it for an authorize URL and hand that to OpenPlantWebBrowser in a modal window. Nothing checks whether SoftEnv.SinaAppKey, SinaCallback, QQAppKey or QQCallback actually hold anything. The comment I'm adding notes they come from config.xml, so a missing entry probably leaves them empty or null. In that case the client builds a URL with no client id or redirect, and the user lands on an error page inside the dialog.

I'd rather guard at the top of each handler than inside the clients. The clients are shared SDK code, and the handler is where the user-facing message belongs. If the key or callback is null or empty, I show a wpfHelper.ShowMessage saying the app key is not set and binding isn't possible, then return before any client is made. I'm not checking the secret here, because the sign-in page itself only needs the key and callback. Whether other places also start these clients without checking still needs a look. A test should pin down that an empty key or callback shows the message and opens no window.